The mod's sources use nullable reference type annotations (a trailing `?` on class types such as `FieldInfo`, `Collider`, `Island`, `Transform`), but the project is not built with nullable annotations enabled. That yields compiler diagnostics, or build failures under an older language version. The code should compile cleanly with the project's settings, with no change in behaviour.

Across several files, reference-typed fields, locals, returns and out parameters carry `?`. Examples are the reflection caches `_ghost`, `_status`, `_setValid` and `_rayTest`, `PieceRay`'s `out Collider? hitCollider`, `CaravanAt`'s return, the `DraftLox?` local, and `out Island?` in `WheelSplit`. Without a nullable context, these annotations probably raise CS8632 warnings, or errors if the language version predates them. The code already assigns and checks null explicitly, so the marks add nothing at runtime. Dropping them is the smallest fix, and it avoids turning on nullable checking project-wide, which would bring in a flood of new warnings. I'm also shortening `System.Reflection.FieldInfo`/`MethodInfo` to the bare names. That needs `System.Reflection` imported in this file, which I still have to confirm or add.

Nullable value types such as `Vector3? target` in `FrontSteer` are a separate feature and stay as they are. All null checks (`_rayTest == null`, `lox != null`, `return null`) stay too, so behaviour is identical. I should search the whole project for any remaining reference `?` or `#nullable` directive. The check that matters is a clean build with no nullable-annotation diagnostics and unchanged placement, steering and packing behaviour.